When LobbyStatus loads the town scene, Map_Lobby01 by day or Map_Lobby02 by night, the launcher builds nothing for it. The town comes up with no buildings, so the player cannot tap anything in the lobby to open the shop, PvP, the world tree and the other parts. Loading either lobby scene should produce a tappable object for each building. Each one should open its own part, so the lobby is usable and the game can be played past the main screen.

Right now Load switches on the level name and only builds for the Login and Main scenes, which hold a StatusSetting, and for dynamicLoad, the battle scene. Map_Lobby01 and Map_Lobby02 fall through the switch, so the town loads empty. The existing code expects a ModuleButton on each building, reached by name. NameManager.SetLobbyName names them "Lobby" followed by the PartType's number. The building list is the set of parts that CodeString.GetLobbyName names. I want to check that list against that method to make sure none is missing or extra.

I'll add both scene names as cases that share one builder, since day and night hold the same buildings. For each PartType in the building list, the builder creates a GameObject named "Lobby" + (int)part. It gives the object a MeshRenderer, because the rim light swaps that material, and a BoxCollider so a tap's raycast lands on it. It then adds a ModuleButton with partype set to the part. Quartermaster is the edge case. Its building is a ModuleButtonQuartermaster, whose idle animations run from animation events, and nothing here fires those. It still has to be that type so code that looks for it by type finds it. Keeping the list as a static array in this file is simpler than scanning the PartType enum, because not every PartType is a building.

A test should load each lobby scene. It should then check that a "Lobby<n>" object exists for every listed part, with a renderer, a collider and the right partype. It should also check that Quartermaster's component is the derived type.